The auto-closing dialog behavior reports its outcome wrongly. When the timer closes the window, Cancelled comes back true, and when the user cancels, it comes back false. Also, if the window is closed before the timer fires, the tick still tries to close it again. Callers need Cancelled to be true only on a user cancel and false on a timeout close. An already-closed window must not be closed a second time.

The shared close path in the behavior assigns Cancelled = result and then sets AssociatedObject.DialogResult = result. Cancel passes false and Stop passes true, so a user cancel leaves Cancelled false and a timer-driven close leaves it true. That is the reverse of what the name means. The doc comments repeat the mistake by saying both properties get the same value. The fix is to store the negation of result in Cancelled. DialogResult stays the same. I will update both summaries to state the two values separately.

The second problem is _closeTimer. It is started once the behavior attaches and is stopped only on a tick or a cancel. If the user closes the window any other way, the tick still sets DialogResult on a closed window, which probably throws. I will subscribe to AssociatedObject.Closed and call StopTimer there. Code that reads Cancelled elsewhere probably needs a look. Tests should assert that Cancelled and DialogResult are correct for both Cancel and a timer close. They should also check that closing the window early stops the timer so no tick fires afterwards.